The note next to the event calendar's status code lists where the "a zero or negative duration counts as one minute" rule is repeated. GetThisWeekStart applies that rule but is not listed, so someone changing the rule could miss it. The list should be complete, and GetThisWeekStart should read clearly, with no change in behaviour.

GetThisWeekStart finds this week's Monday from now and places the event's start on its weekday and StartTime. It then checks whether last week's occurrence is still running: it adds Math.Max(1, info.DurationMinutes) to start.AddDays(-7) and compares the result with now using a strict greater-than. If that end is still ahead, it returns last week's start; otherwise it returns this week's start. So it depends on the same one-minute floor as StatusColour, IsActive, GetThisWeekEnd and GetNextStart. The comment warning that these must stay the same does not name it, which makes it easy to miss.

I will add GetThisWeekStart to that comment. I will also compute start.AddDays(-7) once as a local, previous, and use it in both the comparison and the return. Behaviour must not change, including the strict comparison and the Math.Max(1, ...) floor. A test should cover three cases. When now falls inside last week's window, as with an event that runs past the week boundary, the previous start comes back. At exactly that window's end, this week's start comes back. A zero or negative duration still gives a one-minute window.